The message-item view steps in the app's ViewModule do not build as they stand. They import the shared app types and the platform domain types in a form the compiler rejects for those names. Several of the step classes also lack something they need: one step that holds a reader has no Invoke. The output type has to mean the actions view, and it must not be taken for another type called View. What is wanted is for the steps for a chat message's view to compile and to carry the right types. Only then can the signed-in screen show chat messages.

This part of ViewModule holds the function objects for one chat message's view. akd takes an OnlineMessage.Key and returns a ViewInfo. akc runs a stored reader and then maps only the outer Ok with akb, so Ok(Error e) becomes Ok(Identified(key, Error e)), while Error v stays Error v. The Writer output passes through as it is. ajz and ajy ignore the environment and return a Writer held in a field named a. aka holds a reader set once through its constructor.

Two things keep this from compiling. The first is the imports. The file brings in GarteNex.Mobile.App.Shared and GarteNex.Platform.Domain with using static. Names such as State, Location, EntityTarget, AuthenticatedIdentity, MVOption and Never are used like namespace members, so those should probably be ordinary namespace imports. The second is the alias View for GarteNex.Mobile.App.Actions.View. Everything here sits inside namespace GarteNex.Mobile.App and the ViewModule class, and ViewModule elsewhere uses its own View type. Inside the class, that nearer View probably wins over a file-level alias. AppViewOutputValue<View, …> could then quietly mean the wrong type, or clash with it. So I will rename the alias to ActionsView and use it in every signature in the file: the akd base type, akc's field, constructor and Invoke, and the bases and members of ajy, aka and ajz. I could instead write the full Actions.View at each site, as the companion file does. But these signatures are already very long, and one clear alias keeps them readable.

Then there is aka. It derives from FSharpFunc and keeps a reader, but it has no Invoke override, and a sealed class cannot leave that abstract member out. I will make aka partial, like akd and ajy already are. Its Invoke will live beside akd's Invoke in the companion partial file. There it delegates to the chat messages' MapItemResult over the stored reader, which shows a message that is not loaded yet as pending. akd's Invoke chains those pieces: the item's info goes into ToItemResult, that reader is wrapped in aka, and akc tags the result with the key. ajy's field a and its constructor also go in that companion file, because ajy's Invoke here returns a but declares no field. I am not adding anything to ajy in this file, but the two halves must agree on the Writer type.

The behaviour of the existing bodies must not change. akc must still map only the Ok branch and keep a.Output. ajz and ajy must still return the very same Writer instance, without reading the environment. Only the names of the types change, not what the code does.

Other files likely need the same fix for the imports. Shared and Domain are probably namespaces across the project, so any other partial of ViewModule that uses using static on them will fail the same way. The other partials should also be checked for a bare View alias that may resolve to the wrong type. I'll search the project for both patterns rather than assume.

A test should pin down akc's edge cases. Given a reader that yields Ok(Ok v), the result should be Ok(Identified(key, Ok v)). Given Ok(Error e), it should be Ok(Identified(key, Error e)). Given Error of a ViewError, the same error should come back untagged. In all three cases the Writer output should be identical to the input output. For ajz, a test should check that two calls with different environments return the same reference. It would also help to check that the output type of akd is built over Actions.View, so the alias cannot drift again.